Two problems with the desktop backup tool. First, when any other Bonjour service of the same type appears on the network or goes away, the app drops its connection to the iPhone. It can even switch to the wrong device. Second, when a backup can't be saved, the error is only written to the console. This happens when the phone is unreachable or the address is empty. The progress bar stays visible and the buttons stay disabled. The app should keep the phone it uses, tell the user what went wrong, and return to a usable state.

Right now nsBrowser_DidFindService assigns every discovered service to nsService, even before it checks whether the name is "iPhone". So an "iPad" that shows up overwrites the field. nsBrowser_DidRemoveService ignores its service argument entirely. It nulls nsService and calls setConnected(false) no matter which service left. I'll log with the found service, and only take it as nsService when its name is "iPhone". On removal, I'll act only when nsService is non-null and the removed service's name matches it. Comparing names rather than object identity seems the reasonable choice, since the browser probably hands over a fresh NetService instance on removal. A test should publish another service of the same type. It should run a backup while that service is up, stop it, and check that the status still reads "Connected to iPhone".

In the download-completed handler, a failed transfer isn't checked at all. The code goes on to read lastFileName and reports whatever happens. I'll rethrow e.Error at the top so it lands in the existing catch. That catch will show the "saveError" resource text plus the message, hide pbTransfer and call setWorking(false). The other catch, a little lower, should also show an error box and hide pbTransfer. Tests should cover a stopped phone at "localhost" and at an empty address. The dialog must start with "Error saving file.", btnBackup must come back enabled, the progress bar must be hidden, and no backup may be recorded.